The BossBase method that switches a boss to one of its AI groups (1 to 4) is called `Get`. It returns nothing and actually changes the boss's AI type, delay, HP range and skills, so the name misleads readers. It needs a name that says it sets the AI, with no change in behaviour.

In BossXiaoZi, GetBossAI checks m_boss_hp against m_boss_max_hp at the 0.7, 0.5 and 0.3 fractions. It calls Get(1) through Get(4) and sets isPursuitPlayer. Get is void. It picks the matching bossData AI1–AI4 fields and passes them to a second overload, which assigns AI_Type, AI_DelaySpace and the skill data. Nothing is returned, so the name "Get" reads wrong at every call site. I'm renaming both overloads in BossBase to SetAI rather than adding an alias. An alias would leave two names for one mutator.

Because this is a rename, every caller has to move together or the build breaks. That means BossXiaoZi's four calls, plus BossWenZi, BossGeminiA, BossGeminiB, BossBase's own calls through ModelIndex, and the ModelIndex doc comment. Other BossBase subclasses probably call Get too, so I still need to search the project for any left. The HP thresholds and the isPursuitPlayer values stay exactly as they are. The only check that matters is that the project compiles and each boss moves to the same AI group at the same HP as before.